Opening the report screen in the sprayer app, for both the standard selector and the IsoBus one, only swaps the current content to the report panel. The panel's telemetry collections (continuous summarized, intermittent, intermittent summarized, point, point summarized) stay empty until something else asks for the data. Today the tests call the panel's load methods by hand. Showing the report should bring in the telemetry for the current job on its own, so the user sees data at once. A selector that has no job yet should still open the report safely and load nothing.

Right now `TarefaExibirRelatorio` in both selector view models sets `ConteudoAtual = relatorio` and returns a completed task. The IsoBus version also sets `EnumTiposDeTelas` first. Nothing fetches telemetry, so the report panel's collections stay empty unless someone calls `ObterTelemetriasContinuasResumidas`, `ObterTelemetriasIntermitentes`, `ObterTelemetriasIntermitentesResumidas`, `ObterTelemetriasPontuais` and `ObterTelemetriasPontuaisResumidas` directly. The tests do exactly that. They call these on the dynamic panel and assert each returns false, which hides the fact that the real command never loads anything.

The fix is to make `TarefaExibirRelatorio` async and have it await the five loaders on `relatorio` after switching content, each with `.WithSync()` like other awaits in these view models probably do. I could trigger loading from the panel itself, for example when it becomes current or from its constructor. But the command is the one clear moment the user asks for the report, and doing it there means awaiting `ExibirRelatorio.Executar()` finishes the load. Tests can then observe the result without polling. I load one after another rather than with `Task.WhenAll`. That keeps the order fixed and avoids sending overlapping requests to the machine.

This changes how the tests are set up. In the populated scenario, I move `ExibirRelatorio.Executar()` and the `painel` capture until after the telemetry is recorded, and drop the manual loader calls. The collection assertions, such as `TelemetriasIntermitentes` holding `itens[1]`, then show that the command itself did the loading. The telemetry recorded under `IdentidadeTrabalho(8)` should still be left out of the results.

The unstarted IsoBus scenario is the edge case. The selector exists but has no job. Executing the report command there must not fail. `Assert.Same(painel, seletor.ConteudoAtual)` should hold, `TelemetriasPontuais` should stay empty, and no `ObterTodasTelemetriasPontualPorTrabalhoPorAplicacao` request should reach the machine. That relies on the loaders already returning early without a job, which I still need to confirm for all five, not just the point one.